Settings are read through a source selector, and callers across the product name the same kind of source in many different ways. The V5Monitor shared settings use EVVOTIASettingsProvider and Declared, while other places use Database, DatabaseLicenceControl, LocalFile, Core, IWMRegistry, USER and HOST. This makes it hard to tell where a value such as the licence number or the build actually lives. The V5Monitor settings should read the licence number, build details and listening ports from the same agreed sources that the rest of the product uses.

In this class, the licence number is queried with SourceSettings.EVVOTIASettingsProvider under "Licence Control"/"LicenceNo", with a default of 0. Build, PreviousBuild and InstalledByUser under "Configuration", and the two ports in v5MonitorSection, are queried with SourceSettings.Declared. Elsewhere, the same "LicenceNo" key is read through DatabaseLicenceControl in one place and Database in another, and "Build" through LocalFile or Core. The source list is being settled on a small set: User, System and Registry. Keeping the old names here would leave this class out of step with the other callers, and it probably would not compile once those members are retired.

I am mapping by meaning, not by old name. The licence number is a per-user value, so it goes to User, which matches the Segmentation and OptionViewer reads of the same key. Installation facts and the monitor's port configuration go to System, which matches the other "Configuration"/"Build" readers. I am not choosing Registry, because the control panel keeps Registry for EXCELDIR and the debug filename. Section names, keys and defaults stay as they are: 0, empty strings, 10218 and 10217. Only the source changes.

A test should check that each property returns its default when nothing is stored. It should also check that values stored in the User and System sources come back from the matching properties, including the two port numbers when v5MonitorSection sets them. Any remaining callers that still use the retired names need a look too, since they are probably updated in the same sweep.